The app can hang at startup with no way to close it. If building or showing the splash screen or the main window fails, the error escapes the startup error handling. Because the app only shuts down when told to explicitly, the process keeps running invisibly, or with only a stuck splash, instead of reporting the problem and exiting. Any failure during startup, including creating these windows, should get the same handling as a failed initialization and end in a clean shutdown.

Startup sets ShutdownMode to OnExplicitShutdown so the splash closing does not end the app. After that, it creates and shows the SplashWindow, constructs MainWindow, assigns it as Current.MainWindow, and shows it at zero opacity without a taskbar entry. It then builds the Progress handler. Only after all of that does it enter the try that awaits InitializeAppAsync. Anything thrown by the SplashWindow or MainWindow constructors, by Show, or by setup around them happens outside the try. The handling that follows the try, which probably reports the error and calls Shutdown, never runs. With explicit shutdown mode, nothing else stops the process, so it lingers.

The fix I want is to open the try before the splash is created, so window construction and display share the existing failure path. Duplicating a shutdown call in a separate try around the window code would split the error handling in two. The cost is that splash, mainWindow and progressHandler become locals of the try block. I still need to check the catch and any later code for references to them, for example closing the splash on failure. Those would either no longer compile or need the variables declared before the try. If MainWindow fails after the splash is up, the splash stays open until Shutdown runs, which should close the remaining windows.

In the same effort, a recovery routine in MainWindow swallows exceptions with an empty catch. It will show a "Recovery error: " message with the exception text instead, so that failures there are also visible. A test should make the MainWindow constructor throw and confirm the app reaches Shutdown and exits instead of hanging.